Connection type values across the Reversible BIM module are compared against bare numbers such as -1, -2, 200 and 250. It is hard to tell what each number means, and the code drifts if the enum ever changes. The codes should be written in terms of the named connection sub-type values, with no change in behaviour.

In this handler, undefined connections are found by comparing the stored int against -1. That happens in two places. The first is the early check that refuses to copy when any connection on the source element is untyped. The second is the loop that fills the first unset connection of a matching family type for each selected row. The comment still explains -1 as "no defined type," but nothing in the code ties that to an enum. I'm replacing both literals with (int)ConnectionSubType.Existing, which I take to be the enum member that carries -1. I keep the int cast instead of converting the dictionaries to the enum type, because the stored maps hold int values throughout and changing them would spread much wider.

The same cleanup goes elsewhere. -2 becomes ConnectionSubType.Removed in the existing-connection count and the mismatch reconciliation. The 200 and 250 thresholds become named members in the row colouring and the hazardous checks. One of those sites uses ConnectionType.FromConnection rather than a ConnectionSubType member, and I should confirm that its value really is 250. A test should confirm that -1 entries still block copying and that already typed entries are never overwritten.